Two string literals in the US number-format setup and in ParseUSD are wrapped in needless parentheses. This clutters otherwise simple lines and suggests some grouping or conversion is meant when none is. The code should read cleanly while behaving exactly as it does now.

In the static setup, USFormat.CurrencyGroupSeparator is assigned a hex-escaped string literal wrapped in parentheses. In ParseUSD, the first argument to aValue.Replace is likewise a parenthesised escaped literal. In C# parentheses around a single literal do nothing: the expression's value and type are the same string. The only effect is on the reader, who may stop to wonder whether a cast or a grouped expression was meant.

I am only dropping the parentheses. The escape sequences, the replacement ".", the USFormat argument to Decimal.Parse and the other separator assignments all stay as they are, so the compiled behaviour should not change. Whether those separator values and the replacement character are right is a separate question, and I am not changing it here. Nothing else in the class depends on the syntax. A test that parses a few sample strings through ParseUSD before and after the edit should give the same decimals.